Ina's Tentacle is currently performed with quarter-circle forward plus Special, just like every other special in the roster. We want it to come out from quarter-circle forward plus Light or Medium instead, so it plays like a normal-button command move rather than a Special-button move. Its EX form should follow the same motion and Light input. Ina's other specials (Super, Portal, Tako) stay on their current inputs. We also need a test that selects Ina and checks that QCF + Light puts her in Tentacle, and that Tako still works with its existing input.

Right now each of Ina's specials is built by the shared Special helper. It adds a state with a 0.5-second clip that returns to Idle at its end and sets the walking movement fields. It then builds a transition with FighterStates.On(name, motion, "SpecialPress"), and the EX transition uses the same motion with the same hard-coded "SpecialPress", plus a condition that Heavy is held. So the Special button is fixed inside the helper, and Tentacle cannot be tied to anything else without changing the helper.

My first thought was to build Tentacle by hand in Ina's state setup. But that would copy the clip creation, the movement settings, the EX clip with its OnBeginEXMove event, and the Heavy condition. A cleaner approach is to add an optional button parameter to Special that defaults to "SpecialPress", and use it for both the normal and the EX transition. Every existing caller (Kiara, Gura, and Ina's other moves) leaves the argument out and so behaves exactly as before. Tentacle passes "LightPress".

The Medium input needs only one more transition into the same state, not a second state. Calling Special twice would try to add a second "Tentacle" clip and a second EX clip. So I'll hand AddCommonStates an extra transition array holding FighterStates.On("Tentacle", "QCF", "MediumPress"), since it takes a params list of transition arrays. One consequence: EX Tentacle is reachable only through the Light version (QCF with Heavy held and Light pressed), not through Medium. That seems acceptable for now.

The main risk is overlap with the standing Light and Medium normals. A QCF ending in Light must pick Tentacle, not the standing Light attack. AddCommonStates puts the character's specials before the ground moves, so the motion transition should probably be checked first, but that ordering is the thing the test has to confirm. While here, I'll update the AddCommonStates doc comment to list block, push-block, grab, throw, throw break and burst, and to note that specials come first. I'll also make the Hit comment mention the attack type, which covers grabs. Those are comment-only fixes.

For the test, the existing special-input test only fights Kiara against Gura. I'll open a second GameSession in which player 1 moves down to Ina on the select screen before confirming. Then I'll assert two things. First, down, down plus Special gives Ina_Tako, which checks that Tako, still using the default button, is unaffected. Second, down, down-forward, forward plus Light (the j key) lands in Ina_Tentacle. The existing Kiara and Gura assertions go in their own using block so that session is disposed before the new one starts. A Medium assertion could be added later, but the Light path with a conflicting normal is the important one to pin down.